The services tests check tab-button colours by spelling out raw Color32 values inline: (45,159,0,255) for an unselected tab and (0,255,128,255) for the selected one. They also fetch components with a long FindActive/GetComponent chain. This makes the assertions hard to read and easy to get wrong. The wanted outcome is for these checks to read plainly as "this tab on, that tab off", with the colour values defined once and shared.

Right now the shop test finds "ShopPop" through Engine.FindActive, takes its CtrShopScroll, and compares button01_sprite and button02_sprite against a tuple of two casted Color32 literals. The card book test does the same for "CardPop" with the two colours swapped. A reader has to decode RGB values to know which tab is meant to be highlighted. The same literals probably also show up elsewhere, for example in StaffPop checks. Each copy can drift on its own.

In the shared Play base I add two named colours, TabOff and TabOn, and document which popups use them. I store them as Color built from Color32, so they compare directly with sprite colours and the casts go away. I also add a generic Get<T>(name) helper next to Active, so the FindActive+GetComponent chain collapses. Like the old code, it assumes the object is active, and a missing object still throws rather than returning null. The assertions keep their meaning: the shop after UpBtn02 expects (TabOff, TabOn), and the card book on open expects (TabOn, TabOff). Other tests with the same literals should switch to these names too. That still needs a look.